The terrain code uses several different names for the same two per-vertex arrays: the level deltas (called "tier" and "tiers") and the smooth deltas (called "soft", "softness" and "gentle"). The names should match the fields they are read from, fLevel and fSmooth, so the code reads the same everywhere and is easier to follow.

In this removal loop, the arrays read through fLevel and fSmooth are held in locals named tiers and softness. Both are reset to 0f when a modified vertex is cleared. Elsewhere the same arrays appear as tier and soft. FinalDeltas calls its clamped ±1 output gentle, and a doc comment says "soft offset" for what is the smooth delta. None of these names match the fields they come from. A reader has to work out that tier, soft and gentle are the level and smooth arrays. I will rename them to levels and smooths, the plural because they are arrays, and call the FinalDeltas out parameter smooth and its caller's local storedSmooth.

The change is a rename only, and the guards, indexing and clamps keep their current logic. GroundState.Gentle is a property, not a local. Renaming it would reach further, so I leave it for now, and its other uses probably still need a look. No new test is needed beyond the existing ones, which should still pass because behaviour does not change.